The retroactive sign-in form has three problems. First, unticking a row in the retroactive grid can remove the wrong ID from the selected-ID list: removing ID 2 also mangles an entry such as 12 or 22, so later operations act on the wrong rows. Second, when an export fails, the user sees the failure message and then also a success message, and a success log entry is written. Third, in one branch the select-all state is never reset when the loading dialog isn't shown, so it stays stale. All three should behave correctly.

RTIDString holds the selected RTIDs as comma-terminated text, like "3,12,22,". When a row is unticked, the code removes the row's RTID followed by a comma with a plain string Replace. That matches on substrings: unticking ID 2 turns "12," into "1" and "22," into "2", and Replace hits every match, not just the row's own entry. To match whole entries only, the ID needs a delimiter on both sides. The first entry has no leading comma, so I add one before matching, replace ",id," with a single ",", and strip the leading comma again with Substring(1). RTIDString always starts with the added comma, so Substring(1) is safe even when the list ends up empty. The edge cases are the first entry, the last entry, and an ID that is a suffix or prefix of another. A test should pin down that unticking 2 from "2,12,22," leaves "12,22,". LogDetail is still removed by text and isn't fixed here; it probably deserves a look later.

For the export, work_DoWork catches its own exceptions, logs the failure and shows OperateFailure. work_RunWorkerCompleted then unconditionally shows DataOperationSec and writes a success log, and its summary comment even says so. Because the exception is swallowed, e.Error is null, so I can't rely on it. I'll set e.Result = false in the catch and have the completed handler return right after closing loadSet when the result is false. Closing loadSet still has to happen on both paths. Checking `e.Result is bool` keeps the success path working while nothing assigns a result on success. I'll rewrite the doc comment to match. A test should confirm a failed export gives one failure message and no success log, and a normal export still gives the success message.

Near the top of the file, one branch shows the loadSet dialog under some condition, and nothing happens otherwise. IFSelectAll is then left at whatever it was, so later selection handling probably behaves as if select-all were still active. Adding an else that sets IFSelectAll = false resets it on that path. I should check how IFSelectAll is read elsewhere to confirm false is the right resting value.

All three fixes stay inside this form, and nothing else needs to change.